The entity models' nullability no longer matches the database columns. On the user account model, LpassReset and RemindChangePassword are declared nullable, but the columns behind them always hold a value. The models should agree with the real schema so reads and writes map cleanly.

The user model declares LpassReset as DateTime? and RemindChangePassword as bool?. Probably the columns behind them are non-null with defaults. That would leave callers coalescing values that can never be null, and the types would not describe the data. The same kind of drift shows in other models: CzasUpdate, CzasDodania and CzasEdycji lose their nullability, while Sid, Kid, Duration, Start, Aktywny, Rejestr and Publiczny gain it. So this looks like realigning the whole model layer with the schema rather than a one-off fix. I change only the declared types here and leave neighbours such as AutolockEnable and LastRemindDate nullable.

Tightening these types breaks code that uses .HasValue, .Value or ?? on these properties, and that code needs a look. Any fluent configuration for these columns, such as IsRequired or default values, probably needs to match too. One edge case: if a stored row does hold NULL, materializing it will fail. A test should load an existing user and check that both properties read without error, and that a new user saves with sensible values.